The update service breaks in several everyday situations. When the update server can't be reached, asking for the file list or the version history throws instead of answering. A download that fails mid-update escapes without marking the update failed. A product with no configuration node can't get a "no history" page. An installer path containing a quote is split wrongly. A reply without a length breaks the progress note. When several full-install files are offered, only the first is dropped. Each of these should end in a clear result or failure message rather than a crash.

Right now the update loop that walks `files`, downloads each one and writes the log runs with no guard around it. If a request fails, or a reply can't be read, the exception leaves the method. `updateStatus` is never set to `UpdateStatus.failed`, `errorMessage` stays empty, and `logWriter.Dispose()` is skipped. A file that can't be written already counts as a failed update, and a failed download should count the same way. So I want a try around the whole loop. The catch puts `ex.GetBaseException().Message` into `errorMessage` and sets the failed status, and the dispose sits after it so it always runs.

Several places call `client.GetAsync(...).Result`. When nothing is listening, that throws an `AggregateException`. For the version history, the code after the call already turns a failed status into an error reply. Building a `ServiceUnavailable` response in the catch lets that existing path produce the message, so I don't need a second error path. The file-list request has no such branch, so there I return null, which the callers probably already treat as "nothing available"; I still need to check that. At the end of that method, `client.Dispose()` becomes `client?.Dispose()`, in case the client was never created.

The version history also reads `configNode.Attributes[...]` without checking for null. An application whose definition lacks that node then throws before it can write the "No version history exists" page. I'll fall back to a folder named after `clientTag` under the common application data folder. For the install step, `c` wraps `msiPath` and the log path in quotes. A quote inside the path ends the argument early, so I escape embedded quotes with a backslash before wrapping. The `process` is also never disposed, so I dispose it at the end.

In the streamed download, `percent` is computed as `totalRead / maximum`. When the server sends a chunked reply with no length, `maximum` is 0 and the conversion blows up. It's simplest to keep writing the bytes and skip only the percentage note when there's no length to measure against.

The full-install filter is the subtle one. Today it removes the first `RequiresFullInstall` entry and breaks. With three or more such files, more than one survives, and the one dropped is the first rather than the older ones. I want to keep only the last. Removing with `i--` keeps the index right after the list shifts. Decrementing the full-install count and breaking at 1 stops once only one remains. I need to confirm that `fullCount` holds the number of full installs before this loop, and that the loop runs forward. I'll also look at the parser that returns null for "Data=null": returning an empty array spares callers that index or count the result a null check. Separately, the "LastCheckedForUpdate" value should go to the 32-bit registry view so it lands where the 32-bit add-ins look. The sibling implementation of this same logic needs identical edits.

Tests should pin down several things. Version history for an application with empty directory and file definitions must produce the no-history page under the client-tag folder. With the configured port pointing at a closed listener, it must answer with the ServiceUnavailable error text. Installing an msi whose name contains quotes must report completion. Several full-install files must leave only the last, and the existing test name should be renamed to say so.